The dropdown `List` method in `Startup` carries a local that is never used (`close`) and copies `listEntry` into a redundant `value` local before switching on it. The wanted outcome is the same timer-selection behaviour with less clutter, so the method is easier to read and compiles without unused-variable warnings.

In `Startup.List`, `close` is declared false and, within this method, I see nothing that reads it, so it is probably just a compiler warning. After the `SelectionGrid` call, `listEntry` is set to `listEntrySelected`, then copied into `value`, and the switch runs on `value`. Switching directly on `listEntry` gives the same result, because nothing changes `listEntry` between the copy and the switch. I could have switched on `listEntrySelected` instead. I keep `listEntry` so the code still matches the assignment just above it. The case arms stay as they are, including case 0, which still sets a 50-second timer even though index 0 is the "Select Timer" label.

The same cleanup pattern applies in other scripts: the parallel `List` in the menu, and the `toggle`/`SoundON` locals compared against `Menu.SoundCheck`. Those can change together. There is no behaviour change to test. A check only needs to confirm that choosing each entry writes the same `PlayerPrefs` values as before and that the build has no unused-local warnings.